After a battle fought alongside a stranger's general, the main screen asks whether to befriend him. Confirming today does not send a friend request by player ID, so the stranger never gets the request. Confirming should send that request with his ID and show the "request sent" message.

GameEventType maps InviteFriend_Req to ProtocolType.CS_INVITE_FRIEND. The post-battle confirm dialog probably fires InviteFriend_Req with the stranger's player ID as an int parameter. The server expects a friend request by ID on CS_FRIEND_REQ_PLAYERID, so the message goes out under the wrong protocol and no friend request is made. I could add a separate event constant for the by-ID request. But InviteFriend_Req is the event this flow already raises, so pointing it at CS_FRIEND_REQ_PLAYERID is the smallest fix.

Before I do that, I need to check for other senders of InviteFriend_Req, such as the invite screen. If any of them still rely on CS_INVITE_FRIEND, they would break after the remap. A test should do the following:
- push a SC_STRANGER_SKILL list containing player 20002
- set 20002 as the last battle friend and open UI_MAIN
- click confirm on the dialog
- assert that a new CS_FRIEND_REQ_PLAYERID arrives with intparam [20002], and that ConstString.SendFriendReq is shown.